The display settings page code is hard to read and easy to break because it relies on bare numbers with hidden meanings. Examples are the service-request state written to the rotation/scaling data, the default gamut expansion level of 5 (hard-coded in two places that must stay in step), the profile category and preference values, and the aspect option 8 that shows the custom scaling sliders. It also has redundant casts and misleading variable names. I want this code expressed in named, self-describing terms so future edits don't silently drift. Behaviour must stay exactly the same.

Several handlers in this page, including the hue and saturation handlers, the restore-defaults path and the profile-loading path, set `RotationScalingData.IsServiceReq = 0`. Nothing says what 0 means. The companion writes of 2 on the resolution, device and rotation/scaling data elsewhere are just as opaque. I plan to write these as named update states: no update where the code writes 0, and update request where it writes 2. The other files that set `ResolutionData`, `DeviceData` and `RotationScaling` should move to the same names so the whole UI reads consistently. C# won't convert an enum to an integer field implicitly, so I still need to check that `IsServiceReq` on these data objects is declared with the state type. I also need to confirm that the member values are 0 and 2. The `IsServiceReq = 2` writes on `instanceColor` and `colorData` belong to different objects, and I'm leaving them numeric for now.

The gamut expansion default is the riskiest magic number. Restore-defaults sets `GamutExpansionLevel = 5`, and `EnableOrDisableRestoreDefaults` enables the button whenever the level is `!= 5`. A comment currently asks readers to keep the two in step by hand. I'll point both at a single default constant on `CColor` so they can't drift. The constant's value must stay 5, or restore-defaults would set a different gamut level and the slider would move. The same checks cast `instanceColor.gamutExpansion` to `CheckBoxFeature` just to read `bSupported`. Dropping that cast only compiles if the member's type already exposes `bSupported`, probably through inheritance, so dropping it changes nothing at runtime. I'll drop it here and in the other file that has the same pattern.

Profile handling has similar literals. When a profile is applied, `uiProfileCategory = 0` means the display category. `uiProfilePreference = 1` marks a user profile. I'll use the existing named category and preference values, casting to `uint` because the fields are unsigned. These must equal 0 and 1, which I need to verify against their definitions. The system-profile branch still writes 0. I'm leaving it alone because I haven't confirmed which named preference corresponds to it.

In the profile-load path, `8 == ...u32AspectOption` is the test that shows the custom scaling sliders. It really means the stretched-full-screen scaling type, so I'll compare against that enum member cast to `uint`, after checking it is 8. The local `isDevicePlugged` actually holds the "DisplayScaling" resource text, and its length decides whether the scaling groups appear. The name misleads readers, so it becomes `displayScalingLabel`.

The rest is naming and small simplifications that keep behaviour identical. In `UpdateDisplayProfilesCombo` the local `s` holds the localized "Default" profile name. It is used to find and delete user profiles that took that name, and it fills slot 0 of the combo, so it becomes `defaultProfileName`. The `profilesIndex` local is read once, only to compare the item count to zero, so I'll inline the count. The comment above the "Default" selection logic is garbled, and I'll rewrite it to state what the condition does: pick "Default" when it is the only entry or was the last selection. Other files get the same kind of renames, such as `sysConfig` locals that share a name with the `sysConfig` field they fill, and the vague `actual_mode_xywcr_found`-style index names.

Since this is meant to be a pure refactor, tests should pin down unchanged outcomes. Restore-defaults should still set the gamut level to 5 and then disable the button when everything else is at default. A non-default gamut level should still keep the button enabled. Loading a profile whose aspect option is stretched-full should show the custom scaling group, and other options should not. A user profile should still be applied with category 0 and preference 1. Each rotation/scaling request state should still reach the service as the same numeric value as before.